Several screens built for the registry's latest round of work exist but cannot be reached from the main window's menu tree. These are the Mav/pagoPA disposition flow, the medal seniority calculation, the professional/trainee check, seal withdrawal and delivery, the Albo list for the national registry, and the tax registry supply, which has no menu section at all. Also, at login, expiring measures only appear in a pop-up. They should also be routed to workflow and email notifications, according to each user's alert parameters. Without this, staff miss deadlines unless they happen to read the pop-up.

At login the main form loads the expiring measures for `Program.idutente` through `AlertProvvedimenti.CaricaDati`. It opens `FrmAlertProvvedimenti` only when rows come back, and any exception falls into the surrounding catch. Nothing else happens with those measures. The workflow and email routing that the user parameters describe is probably handled by `GestioneAlertWorkFlow` and `GestioneAlertEmail` on the same class; I still need to confirm their signatures. I'll call both right after the pop-up check, passing the user id and `Program.dataSistemaAccesso.ToShortDateString()` as the reference date.

The calls must run even when the pop-up table is empty. That way the notifications follow the user's own parameters rather than whatever the pop-up query returns. Because they sit inside the same try, a failure in the workflow step skips the email step and ends in the existing catch. That is acceptable for a login-time side job. The date goes across as a culture-dependent short string, so the method on the other side has to parse it consistently; that needs a look.

For the menu, I use the existing `aggiungiForm(ramo, label, className)` helper rather than any custom wiring, so each node opens by class name like its neighbours:
- the flow screen goes in the Mav/pagoPA branch;
- the seniority calculation goes under Medaglie;
- the professional/trainee check and the seal screen go next to the protocol and payment controls;
- the Albo export goes under Anagrafe Nazionale;
- a new "Anagrafe Tributaria" branch gets its own topic.

That branch uses `Program.menuTopic.tributaria`, which has to exist in the enum and in the help file mapping, so I must check that. Each class name has to match the form type exactly. That includes the accented `FrmCalcoloAnzianitàMedaglie`, because lookup is by name.

Tests should log in as admin and find each node with `Nodes.Find(className, true).Single()`, so every class must appear exactly once in the tree. Opening each node must produce no messages and should leave exactly one MDI child of that type. For the login path, a test should seed an enrolled member with an expired measure and alert parameters for the admin user, then log in. It should then assert that rows land in the workflow notifications and the email notification tables for that registration number.